The minimap presenter's camera-assignment method has an unreadable name, so callers struggle to find it. Also, once the minimap is hidden, nothing lets other code bring it back into view. Rename the setter to something clear and let callers show the minimap again.

MinimapPresenter exposes a public method with an unclear name, __n9d02c088de2de1a2bb6deefe, that only stores the given Simulation.SimulationCamera in simulationCamera. Giving it a descriptive name like SetCamera costs nothing behaviourally, but every caller in other files has to be updated to the new name, so I still need to search the project for uses. Visibility runs through the private SetVisible, which toggles view.gameObject active. There is already a public Hide. There is no public way to turn the minimap back on, so any flow that hides it leaves it hidden.

I'll add a public Show that calls SetVisible(true), mirroring Hide, rather than making SetVisible public. That keeps the paired API explicit and keeps the bool toggle internal. Calling Show when the view is already active is harmless, since SetActive(true) on an active object is a no-op. A test should check that Show after Hide leaves view.gameObject active, and that SetCamera stores the camera passed to it.